When a ZoomInvariantArrow is cloned, the copy loses its viewport (vp), scaling_point and colour settings, so it draws with the wrong colour and does not scale the way the original does. A clone should look and behave the same as the arrow it was copied from.

Right now Clone in ZoomInvariantArrow builds a new arrow from _from, a Vector3D from _from to _to, and the distance between them. That constructor only knows about the geometry, which the existing summary comment already admits: vp, scaling_point and colour are not carried over. Anything that clones an arrow, perhaps to copy or preview it, gets an object with default colour and no viewport or scaling point. Since the arrow is meant to be zoom-invariant, losing vp and scaling_point probably means the clone no longer rescales with zoom.

I keep the geometry-based constructor and then assign vp, scaling_point, Color and ColorMethod on the new object before returning it. Copying ColorMethod together with Color matters, because copying only one could leave the colour resolved differently. The alternative would be to widen the constructor, but that signature may have other callers, so a small fix here is less disruptive. vp and scaling_point are assigned by reference, so the clone shares them with the original. That seems right for a viewport; whether scaling_point should be shared or copied still needs a look. I also update the summary comment. A test should clone an arrow whose vp, scaling_point, Color and ColorMethod are set, then check that each matches on the clone and that the endpoints are unchanged.